Two things on the floor-plan search's result screen misbehave. The star on a result card does nothing, so users cannot add or remove a design from their favourites from there. Also, when a user types a keyword into the result screen's own search box, searches, and then picks another city from the drop-down, the keyword is dropped and the new city is searched without it. The star should toggle the design's favourite, and a city change should keep the keyword last searched. Tests should cover both.

The result cards already have a favourite button (`favorButton`), and a `setFavorState` method exists on the card. The card's setup only wires `designImage`'s button to `SearchSampleHouseByHouseId`, so pressing the star does nothing. The fix is to add a listener from `favorButton.onClick` to `setFavorState` next to the existing one. I won't write a new handler, because the state toggle and its server call already live in that method.

For the keyword, `OnClickSearchButton` copies `mKeywordText.text` into `search_name` and reloads. The city drop-down probably searches with `AppRunData.SearchKeyword`, the keyword from the search screen, so a keyword typed later into the result box never reaches it. The simplest fix is for `OnClickSearchButton` to also write the keyword into `AppRunData.SearchKeyword`. Then both entry points agree on the last search. The alternative is to make the drop-down read the result screen's field, but that ties the city list to one screen's internals.

There are two tests. The city test extends the existing flow. It types "滨江" into `mInputSearchField`, presses `mSearchButton`, then picks city 1 and expects no results, since that keyword only matches a house in the city at index 2. The favourite test runs a nationwide search and takes the second card's `house_id`. It presses the star and polls the favourites list (type "3") until the id is there, then presses again and polls until it is gone. Polling the server, rather than checking the button's look, pins down that the toggle actually reaches the backend in both directions.